Creating a new patient writes a "patient created" log entry before the save to the database actually happens. If that save fails, the log says the patient exists when it does not. The entry should appear only once creation has succeeded.

Right now SaveNewPatient adds the patient to the entity set and calls Log.Info with Info_PatientCreated. Only then does it call SaveChanges and set IsSaved. If SaveChanges throws, the create entry is already written, IsSaved stays false, and the next Save tries the create again. That probably produces a second "created" entry for a single patient. Id may also not be final until SaveChanges returns, so the entry could carry the wrong value. I'll move the logging to after SaveChanges and the IsSaved assignment, keeping the existing comment about why IsSaved is set late.

The session save follows the same pattern in its create branch, so it gets the same reordering. In its update branch the log call stays before SaveChanges, but SaveChanges moves inside that branch. A test should make SaveChanges throw on a new patient and check that no create entry is logged and IsSaved remains false. A second test should check that a successful save logs exactly once.